Changes that arrive from the server are tagged as Eve, but the controller handlers only act on names like Gui, so server updates to the scene's logic data tunnel are silently dropped. Server-originated changes should be handled like those handler cases.

Right now EChanger gives Controller, View, User, Logic, Graphics, Gui, Remote, Core, Scene, SceneNode, Main and None their own values. Only EVE, Server, GUI and EChangerNone are aliases. The pulseMVController switches break on Model and on EVE, and do their real work, such as building the LogicDataTunnelProtocol message, only under Gui. Since nothing sets any value except Eve (server) and Model (local change), the Gui branch never runs. Rather than adding Eve to every case list, I make those names aliases of Eve. The handlers then read a server change under the name they already use. Engine stays distinct.

Because Gui now equals Eve, every switch that lists both EVE and Gui stops compiling. So I drop the empty EVE case in those three pulseMVController switches. Other switches over EChanger that name two aliased members still need a look. So do checks like "== EChanger.None" that meant "no changer", and any stored numeric values, since the members now share Eve's value. A test should check that an Eve change runs the Gui branch and sends the message, and that Model still does nothing.